Building metadata changes the open project. When the controller objects are collected into metadata lists, the helper resets them to their default configuration, and when symbols and comments are not being downloaded it blanks those as well. It does all of this to the project's own objects. So after building the light metadata, a user's memory word can lose its symbol and comment, and a second full metadata build no longer matches the first. Building metadata should leave the project exactly as it was, and repeated builds of the same project should give identical bytes and checksums.

Every add routine in this helper takes the objects that pass the metadata filter (SetObjectLevel1InMetadata or SetObjectInMetadata) and projects them through a Select that calls SetDefaultConfiguration and returns the same instance. When downloadSymbolsComments is false, the class comment says the listed objects then have their symbols and comments cleared. Since the list holds references into the project's collections, both the defaulting and the blanking hit the live project. The level-17 path has the same flaw in its two foreach loops, which split objects by Index against memoryAllocationEntity.ForcedCount. The fallback before level 17 has it too.

The consequence is serious, because light metadata is built with symbols and comments left out. After one such build, a word that had the symbol "Speed" and a long comment keeps neither. Any later full build then serialises the damaged objects, so it is not reproducible. I could save and restore the fields around each build, or flip the download setting and restore it afterwards. Both are fragile and easy to miss in one of the six sites. The cleaner fix is to never mutate the source: clone each object inside the Select, apply SetDefaultConfiguration to the clone, and return the clone typed as T. All later steps, including the blanking and the second filter pass, then work on copies by construction.

The filters in Where still run on the original objects before any defaulting, and the order of evaluation stays the same. The second filter in the first routine, and the SetSymbolAndCommentInMetadata and SetObjectInMetadata checks in the level-17 loops, now run on the defaulted copies. They see the same state the originals used to have at that point, so which objects are kept should not change. The Index comparison against ForcedCount is also taken on the originals, and it is unaffected.

The main risk is how deep Clone goes. If an object type clones shallowly and shares a reference-typed member that SetDefaultConfiguration or the blanking mutates, the project could still be touched through that shared member. I need to check Clone on BasePlcObject and its overrides for the types that pass through here. The cast to T assumes every override returns the same concrete type, which is probably true but also worth a look. Cloning adds an allocation per stored object, which is acceptable for metadata-sized collections.

Checksum stability also depends on the metadata itself being deterministic. The PouMetadata constructor currently assigns a fresh Guid to Id, and that alone would make two builds differ. That change goes alongside this one. I should also make sure the restore side does not rely on metadata instances being the project's instances.

The test opens a project and adds a memory word with a symbol and a long comment. It turns on DownloadSymbolsComments and builds both the full and the light metadata. It then asserts four things: the light output is smaller, the download setting is unchanged, the word still has its symbol, and a second full build has the same checksum as the first. Together these pin down that no build leaves side effects on the project.